The -b (build only) test doesn't follow what ZalraTix.exe -b really does. It builds the main window directly with a fixed full key type and the program folder's session paths. It skips the start's own steps: the splash screen's message setup, its error configuration, answering the key prompt, and its loader, which loads the catalogue and runs the build-only constructor on its own thread. The test should take the start's real path without opening any window or touching the real user configuration, and it should run under mono from the test output directory.

Today `BuildOnly` just calls `new FMSCStudioWindow(file, KeyType.Full, true, ...)` with the `ProgramSession` paths. `runBuildOnly` compiles a small launcher into the test directory and copies `ZalraTix.exe.config` from `ProgramSession.ProgramFolder`. It then starts it under mono and reads the exit code, since the start ends the process with `Environment.Exit`. That only checks the constructor. The real -b goes from `FMSCStudioApp.Main` into `SplashScreen`. The splash constructor prepares messages, the error configuration and a key type. Its `startApp` then loads the catalogue and runs the build-only constructor on a thread of its own. None of that is covered now, and the hard-coded `KeyType.Full` and the hand-picked session paths are not what the start would pass.

I want to run the start's own code without its window. The splash screen is a form, and its constructor would create one and probably the key dialog too, which a headless child process can't show. So I'll make the `SplashScreen` with `FormatterServices.GetUninitializedObject` and set its private fields by reflection, as its constructor would: `_EC`, `_filename`, `_buildonly` and `_pKeyType`. Then I'll call its private `initializeMessages` and `startApp`. Launching ZalraTix.exe -b itself would be closer still, but it would bring up the window and wait on the key dialog. Calling `FMSCStudioWindow` directly is what we have now, and it misses the loader.

Before that, the process needs what `Main` sets up. That means `Messages.Global`, `Log.Global` at `APP_FLOW`, and the application configuration. I'll copy the editable configuration named by the `editableConfig` setting into a temp file and load that copy, so the real user configuration is never written. The copy's key is empty. To get a key type, I'll use the key dialog's Trial request through `ProductKey_VM` (with no window owner) and take the result from `ProductKeyValidation`, as a user choosing Trial would. The error configuration comes from the `Cyvofen.FMSCStudio.ErrTxt_FMSCStudio.xml` resource in the splash screen's assembly, with "FMSCStudio" and 146. The messages path comes from the `PathMessages` setting under the application base directory.

Edge cases: the reflection depends on private field and method names. If one is renamed, `GetField` or `GetMethod` returns null and the child process fails with a null reference. That shows up as a bad exit code, not a compile error, so the test output must make it readable. `startApp` runs the constructor on another thread and the process ends from there, so `BuildOnly` must not do anything after the call that it expects to run.

Two more changes are needed in `runBuildOnly`. The config now has to come from the test directory, with the program's data beside it, because the child process resolves paths from its own base directory. The settings hold Windows-style paths, so I'll set `MONO_IOMAP=all` on the `ProcessStartInfo` so mono maps them. I'll also update the fixture and method summaries to describe the loader path.

The test should still pin down the child's exit code for a good project file and for a bad one. It should also show that the catalogue was loaded by the start's loader, not set up by hand. Standard output should still go into the test log so a failure inside the loader can be diagnosed.